In the cell-ID parser, the flag set when a letter is read is called `CellRow`, and the one set when a digit is read is called `CellCol`. That is backwards, since letters give the column and digits give the row. Anyone reading the rejection rules is misled. I want names that say what each value means, with parsing behaviour kept exactly as it is. I'd also like the nearby misleading loop-variable names and the `doRelase` typo tidied up.

`doGetCellPoint` upper-cases the ID and walks its characters. A negative `aIndex`, probably meaning the character is not one of the column letters, goes down the digit path. There, `Int32.TryParse` on the single character either adds it into `aRow` or throws. Anything else adds `aIndex + 1` into `aCol` in base 26. The logic is correct: a digit before any letter is rejected, and so is a letter after any digit. The problem is only the names. The flag set on the letter path is `CellRow` and the one set on the digit path is `CellCol`, so the checks read as if they test the wrong thing. Swapping the assignments to fit the names would break parsing. So I rename the flags to `aHasColumn` and `aHasRow`, and give `ToIntValue` the clearer name `aDigit`. The `a` prefix matches the other locals.

Nothing about behaviour should move. Tests should pin it down:
- "b3" and "B3" give the same point.
- "3B" and "B3B" throw `UserException_Excel`.
- A non-letter, non-digit character throws.
- An input with no digits still takes the path the trailing comment describes, where the row stays 0.

While I'm here, a few related names in the same namespace mislead too. A loop over `ExlCell` objects calls each item `aRow`, and the loop over sheets calls each item `aRows`; these become `aCell` and `aSheet`. In `ExlRows`, the typo `doRelase` is fixed in both the method and its `AddRelease` registration so they stay in step.